The models that mark properties with NotifyProperty declare them as ordinary auto-properties, which the newer property-change generation does not accept. AccountReceiveModel's FileName, Status and TransferText are among them. These models need to fit the partial class and partial property form so that change notifications are produced again.

AccountReceiveModel has three properties tagged with NotifyProperty: FileName, Status (with a private setter) and TransferText. Each is a plain auto-property with bare get and set accessors inside a non-partial class. Nothing in the class raises a change event for them, so they depend entirely on whatever processes the attribute. That processing probably has to supply the real accessor bodies now, and it can only do that for a partial property in a partial class. So I mark the class partial and mark each tagged property partial. I leave the accessor shapes and the private setter on Status exactly as they are.

The same conversion is needed across the other models. That includes the base AccountActionModel, whose Info, AccountURI and VoucherKind must become partial too, since they carry NotifyProperty as well. Properties without the attribute stay untouched. A test should confirm that setting FileName, TransferText or Status raises a change notification, and that setting the same value again does not.